The command parsers read numeric parameters through several overlapping helpers on ChecksumHelper. Some have opaque names such as pp and pq, others longer names such as EvaluateAsIntExpression, EvaluateAsFloatExpression and ConvertToFloat. The same job is spelled differently from one command to the next, which makes the parsing code hard to read and review. Integer reads and float reads should each go through one consistently named entry point across all commands, and parsing behaviour should not change.

In this font-definition parser, the height, width, base, spacing and character-count positions each go through ChecksumHelper.EvaluateAsIntExpression with the previous value as fallback and a trailing true, wrapped in Math.Abs. Other commands do the same kind of read with pp, pq, ConvertToFloat or EvaluateAsFloatExpression. I'm settling on one integer reader, ReadValueI, and one float reader, ReadValueF, and pointing every call site at them. Here that means swapping the five integer calls. Each keeps the same arguments, the Math.Abs wrapping, the blank-position guard that keeps the old value, and the untouched Copyright handling. I'm not merging the int and float paths into one generic helper, because the properties keep their own types and the callers already split cleanly into int and float uses.

The change has to reach every parser that uses the old names, and that covers the graphic-box style commands, the barcode field, the code-page command and the byte-count command. It probably includes files I haven't opened yet, so a project-wide search for the old names is still needed. I also need to confirm that ReadValueI really matches EvaluateAsIntExpression's behaviour on expressions and on bad input. A test should pin down that negative values come out as absolute, that blank or missing positions keep the earlier value, and that the parsed numbers match what they were before.